The FTP download and copy code in the SolroNor updater has collected some clutter that makes it harder to read and maintain. The FTP request setup sets binary mode twice. The download loop throws away its read buffer on every pass for no reason. Some local variables have misleading names: a file array called like a path, a single name in plural, and a security object named after a student folder. One boolean result is stored and never read. I want this cleaned up with no change in behaviour, so the update path is easier to follow and review.

The request factory sets `UseBinary = true` once, then sets credentials, then sets `UseBinary = true` again before `KeepAlive` and `UsePassive`. The second assignment does nothing, so I drop it and keep the first. In the download loop, `data` is allocated as a 2048-byte array before the `while (true)`, and then reallocated at the top of every iteration. `s.Read(data, 0, data.Length)` overwrites whatever it returns, and the code after it should only use the first `size` bytes. So the buffer can be reused. Before removing the per-iteration allocation, I still need to check that the write after the read uses `size` and not `data.Length`. If it wrote the whole buffer, stale bytes from an earlier read would leak into the output. The surrounding structure suggests it uses `size`, but that is exactly what I must confirm.

The copy blocks have naming problems. The array from `Directory.GetFiles(CopySourcePath)` is called `SourcePath`, which reads like one directory, and it is reused for the `Updater` subfolder. I rename it `sourceFiles` in both places, since the second block reassigns the same variable. Inside each loop, `fileNames` holds one name from `Path.GetFileName`, so it becomes `fileName`. These are pure renames within method scope. Nothing outside refers to them, so no other file needs to change.

In the directory-copy routine, `bool isdir = FullPermission(...)` is assigned on every file and never read. I keep the call, because it has a side effect: it adds a FullControl rule for the current user and calls `SetAccessControl`. I only discard the return value. Removing the call itself would change behaviour, so that option is out. Whether calling it once per file is wasteful is a separate question I am leaving alone here. Inside `FullPermission`, `studentfolderfoldersec` becomes `directorySecurity`. The rule, the inheritance flags and the propagation flags stay identical.

The empty `catch (Exception e) { }` blocks around `File.Copy` stay as they are. Changing error handling is outside a no-behaviour-change cleanup. The compiler will probably keep warning about the unused `e`, and that can be a separate item.

For verification, a test should show that a download through this path produces a byte-identical file to the source. It should also cover a transfer whose final read is shorter than 2048 bytes, because the buffer reuse is the only edit that could plausibly affect output. The copy steps should still place every top-level file into `UnZipPath` and every `Updater` file into `outputUpdaterPath`, overwriting existing ones. The permission grant on `CommonAccess.SPEQTAGSTApp_Path` should still happen before files are copied.